Two test classes each build their own black PNG logo with System.Drawing, in nearly identical code. One appends ".png" to the temp name and saves without stating a format; the other names the format. Tests should make such logo images one consistent way, in one place.

Right now PrintJobsTests.SavedLogo_IsDrawnAtItsSizeAndPlace_OnTheNextCashRegisterClose inlines a Bitmap, clears it to black with Graphics, and saves it to a temp name ending in ".png". StartTests has its own MakeLogo helper doing the same at 40 by 40, but it saves with ImageFormat.Png explicitly and keeps the bare temp name. Because Bitmap.Save without a format probably does not pick PNG from the extension, the two copies may not even produce the same kind of file. I'll put one helper, Printer.BlackImage(width, height), next to the existing IsDark in the static Printer test class, since it already uses Bitmap there.

The helper keeps the ".png" suffix and the explicit Png format, so both callers get a real PNG with a matching name. PrintJobsTests then no longer needs its System.Drawing using, and StartTests drops MakeLogo. The tests' assertions stay as they are; they should still pass, with the logo's size coming from the arguments.